When the Social Security removal for extra incidence moves an entire month of a line to the reduced rate, the original CadastroSegSocial line ends up empty and is deleted. The new line at the reduced rate is created by copying the remaining fields from that original line. Today the deletion runs before that copy, so the reduced-rate line is never created and the contributions for that month disappear. The full-month case must produce the reduced-rate line and only then remove the original. Any other case where a new line copies from a line that is being deleted must work the same way.

`LinhaCadastroSegSocial.GetListUpdate` walks the lines in list order and emits one statement per line. Changed lines become an UPDATE. Deleted lines become `DELETE ... WHERE Chave = x AND MesMapa = ...`. New lines become an `INSERT INTO CadastroSegSocial ... SELECT ... FROM CadastroSegSocial WHERE Chave = <origin>`, which copies the fields not being set from the line that gave rise to them. A problem appears when the origin is itself marked Deleted and sits earlier in the list than the new line. The DELETE runs first, the INSERT's SELECT then finds no rows, and nothing is inserted. This is what happens when `RemoveEncargosSegSocialIncExtra` moves all 30 days of a P line to the reduced rate: the origin is left empty and is removed before its copy is made.

I'd rather not change how the lines are built in the motor, for example by keeping the origin around or by reordering the list at each call site. The simplest fix that is correct everywhere is to have `GetListUpdate` emit all deletions last. Ordering by `l.State == DataRowState.Deleted` puts false before true. Because `OrderBy` is stable, updates and inserts keep their relative order, so the key generation through `MAX(Chave) + 1` is not reordered among the inserts. The method's doc comment should say that deletions come last.

The existing test in the other file expected the DELETE of Chave 8 before the INSERT copied from Chave 7, so its indices need to change: the INSERT becomes sql[1] and the DELETE becomes sql[2]. The new test should drive `RemoveEncargosSegSocialIncExtra` with a full-month movement at 23.75 reduced to 11.9. It should check the `MovimentosFuncionarios` update to 119 and that the INSERT carries `'202103', 'P', 11.9, 11, 1000`. Most importantly, it should check that the DELETE of Chave 7 appears after the INSERT in the same batch.